The fence-spawning code in Spawner works correctly but is harder to read than it should be. The loops that place the near-side fence row and the left-side fence column build their positions with expressions like FenceStartPosition.z + 0 - fenceBase, and the "+ 0" is pure noise. It makes a reader stop and wonder whether a missing offset was meant to go there. I'd like these position expressions cleaned up so they say plainly what they compute. Every fence and gate must still spawn at exactly the same place, with the same rotation, as it does today.

In the spawner's fence setup, two loops place pieces along the near row and the left column. The near row fills indices FenceCount + i and the left column fills 2 * FenceCount + i. Each picks GatePrefab when Position and GatePosition match, and FencePrefab otherwise. Both branches of both loops offset one coordinate with "+ 0 - fenceBase". The near row does this on z and rotates by new Quaternion(0, 1, 0, 0). The left column does it on x and uses LeftRotation. The zero contributes nothing. It reads like a leftover where some other offset once sat, and that invites someone to "fix" it with a value.

I'll rewrite each of those four expressions as FenceStartPosition.z - fenceBase or FenceStartPosition.x - fenceBase. I won't touch anything else in the Instantiate calls: not the prefab, the y source, the along-axis FenceSize * i term or the rotation. Adding zero to a float and then subtracting gives the same value as subtracting directly, so placement is identical. I considered a named local for the far-side offset per loop. That would add a new name to a block that already mirrors the other loops' style, so the literal simplification is the least surprising choice. The right-side loop that follows starts with RightRotation, and I still need to look at whether it has the same pattern. The other fence rows probably deserve a quick check as well.

This fits the wider tidy-up across the project. Redundant round-trips through transform.position in FollowXZ and Moon are collapsed there, single-use temporaries in QualityTurnOff and Game are folded inline, and none of those changes alter behaviour. A useful test spawns the fences for each Position value and asserts that every element of Fences has the same world position and rotation as before. It should give particular attention to the gate slot in the near row and in the left column, since those use GatePrefab.position.y and not FenceStartPosition.y.